When several pages connect to the print service and send print jobs at the same moment, things go wrong. A job can be printed from the wrong JSON or under the wrong taskid. Connecting or closing sessions at the same time can also break the session list. The service should welcome and drop every page correctly. Each job should print once, under its own taskid, even when many arrive together.

Right now the message handler stores the incoming JSON in the rTB_json text box through SetJsonText and then starts an STA thread running print(). That thread reads the JSON back from the box with GetJsonText. When messages arrive close together, a later message overwrites the box before an earlier thread reads it. The earlier job then prints the later payload and reports that payload's taskid, so one job is printed twice and another not at all. The fix is to hand the value to the thread directly. I'll use a ParameterizedThreadStart and call t.Start(value), and make print take an object that it casts to string. The text box stays only for display. I keep the STA thread, because the report code probably needs it.

The second problem is sessionList, a plain list. It is changed by the connect and close callbacks, which probably run on different socket threads, and SendAll enumerates it with ForEach. Adding while another thread enumerates, or two adds racing, can throw or lose entries. I'll lock on sessionList in the Add, in the Remove and around the ForEach. The lock covers the sends too, which is acceptable for now.

A test should open ten clients at once and wait until all ten welcome messages appear in the log. It should then send ten jobs in parallel, each with a distinct taskid. It should check that exactly those taskids come back as SEND_SUCCESS, one each. Finally it should abort all ten clients and wait for ten disconnect lines in the log.